The relay driver class reads oddly in a few places, and that slows down anyone maintaining the serial-port code. The object that guards the shared receive buffer has a name that does not say it is a lock. Several query methods, and the code that checks whether the reader thread is already running, store a condition in a one-off boolean such as b or bRet and then test it on the next line. The goal is a purely cosmetic cleanup that makes the locking and the reply checks read plainly. Nothing about what is sent, received, returned or logged should change.

The class keeps a List<byte> named listReceiveBytes. The Receive thread appends to it, Send clears it before writing a command, and ListBytes2String enumerates it. All three do this inside lock blocks on a private field named receiveObj. That name describes the field's type rather than its job. A comment already has to explain that the reader thread adds to the list "under this lock", which suggests the name is not carrying its weight. I'm renaming it to receiveLock. It is private, so the only references are the field declaration and the three lock statements. Renaming all four together keeps every path synchronised on the same object. Missing one would quietly split the locking, so I'll search the file for receiveObj afterwards to make sure none are left.

The other noise is the throwaway locals. When the thread is already alive, the open routine stores thread.IsAlive in bRet before logging that the port is open. Each query method also copies a comparison into b or bRet right before testing it: the two methods that send and return the reply as hex text, the 0x52 read that needs at least 12 bytes, and the relay on/off method. Inlining each condition into its if removes a name that says nothing. I have to carry each comparison over exactly: ">= 12" for the 0x52 read and "> 0" for the rest. The else branch in the on/off method must stay attached to the same condition. The default result of false is left as it is.

One alternative the code hints at is pulling the repeated "res = false; if there is a reply, format it" pattern into a helper. That would change structure rather than just naming, and the threshold differs for the 0x52 read, so I'm leaving it for now. The point here is a rename and a tidy-up with zero behavioural risk.

There is a timing subtlety. The Count checks in the query methods read listReceiveBytes outside the lock, just as before. Inlining the condition doesn't change when or how often Count is read, because it is still read once at the same point. No new test logic is needed. Existing tests, or a manual run against the relay board, should show the same replies and the same hex strings and int arrays. They should also show false when nothing arrives, and false for the 0x52 read when fewer than 12 bytes come back.